The incoming-invitation tests (a room invite shown only when the player is free to go, and the auto-refusal when busy) currently depend on a fake host player sending a join-scene invite request and the test server relaying it to this client. Sending invitations belongs to the wait room's invite flow and is covered there. These tests should only cover what happens when the server delivers an invitation to this client: the prompt, ignore, accept and the busy refusal. They should keep working however the sending side is handled.

Today each case in SocialInviteJobTests has the host call host.Send with a PlayerInvitePlayerJoinSceneReq addressed to my role id. The client only reacts once the test server turns that request into a notification on my session. So these tests quietly assert the server's relay as well as the client's handling. That relay is the sending side, which the wait room's invite module owns and probably tests on its own. The surrounding work likely changes how that request is handled, so the tests should stop using it.

My plan is a small private helper that plays the server's part directly. It finds the room the host is in through RoomJobTests.Rooms.Rooms, matching on a member with the host's RoleId. It finds my session in Server.Sessions() by comparing the session's role id with GamePlayer.MainPlayer's RoleId. Then it sends a PlayerInvitePlayerJoinSceneReqNtf carrying the host's base info (id, name, sex, level) and the room as the target: index, name, ESceneTypeDef.DanceScene and the room's mode. I prefer this to a fresh request from the host because it pins exactly what the client receives, and the filled target fields are what the client needs to show and act on the invite. Both lookups assume the host has already made its room and that I have entered the world. HostOfARoom and EnterWorld run first, so a null result would mean real breakage and not a race.

The replies still travel the normal path. Ignoring and the busy auto-refusal must still reach the host as PlayerRefuseInvitedJoinSceneReqRsp, and accepting must still produce a PlayerJoinSceneNtf for my id. Those checks stay as they are. The tests should pin four things: the prompt shows with the host's name when I am free, ignoring hides it and refuses, a second invite can be accepted and joins the room, and a busy player refuses without the prompt ever showing. I will also note in the class comment that sending belongs to the wait room.